When a user cancels a newly created timesheet in the timesheet detail form, the record is deleted. The form still reports the old timesheet ID afterwards, so a caller can be left acting on a timesheet that no longer exists. After a successful cancel-removal, the form should report that there is no timesheet left.

Right now cancelButton_Click calls timesheet.Remove(ref errors) when timesheet.NewlyCreated is true, and it throws away the result. TimesheetID always returns timesheet.ID. So once the form closes, a caller reading TimesheetID gets the ID of a row that has just been deleted. If that caller goes on to remove or reload that timesheet, it is working on nothing. I'll keep the value Remove returns in a private removed field. TimesheetID will then return -1 when removed is true. Using -1 matches the "no ID" value the one-argument constructor already passes for the other argument.

I could instead reset timesheet.ID itself. But that would reach into the Timesheet object, and I'm not sure what else reads its ID. A flag local to the form keeps the effect narrow. If Remove fails, removed stays false and the real ID is still reported, which is what I want: the row still exists. I still need to check the callers of TimesheetID to confirm they treat -1 as nothing to act on.

A test should pin down three things. Cancelling a new timesheet gives -1 when removal succeeds. Removal failing leaves the ID unchanged. An existing timesheet that is not newly created keeps its ID on cancel.